The measure-scheme list form (and some sibling forms) still use generic local names such as list, field, objectByKey, fromDb, intSet, num, num1, str, obj1, obj2, intList, dictionary and objArray. Readers have to work out from context what each one holds: a percent, a status text, an error icon, the ids of skipped schemes, the per-node task map. That makes the poll, remove and status-refresh handlers slow to review and easy to misread. I want these locals renamed to say what they hold, with no change at all in behaviour, messages or state transitions.

The form works well enough. The trouble is the locals inside its event handlers, which carry generic names. In barRemove_ItemClick the selected rows sit in list and each row's WrapMeasureSchemeListItem sits in field. In the poll-response handler the clamped progress is num1, the state text is str, the icon is obj1 and the error text is obj2. In the poll-start handler, intList collects measure scheme ids that cannot be polled: items with no equip, an equip missing from the Session, or a connection type without the PollData capability. In the same handler, dictionary is the per-system-node map of DsHelperTask lists. None of these names says what the value means, so each time I read the code I have to trace it back.

The job is renaming only, so I pick each name from the role the value plays. Rows become rows, the item becomes item, the DbUser becomes dbUser and its access settings become userAccess. In OnUserObjectsChanged, intSet becomes measureSchemeIds. In the response handler I use percent, stateText, errorIcon and error, and the list items become listItems. In the start handler I use skippedMeasureSchemeIds, which matches the "Пропущено" status they get, along with equip, nodeTasks and tasks. The dialog result becomes settings. In the task-start and completion handlers I use equipIds and percent. I prefer renaming to restructuring, for example pulling out a helper for the shared-equip check or merging the duplicated removed and updated loops in OnUserObjectsChanged. Those would be real behaviour-bearing edits, and they don't belong in a change that must be obviously safe to review.

I have to watch shadowing and captures. The Any lambda in barRemove_ItemClick captures the outer item through EquipId, so the rename must reach inside the lambda too. Its own parameter is it, so there is no clash. In the poll-start loop, renaming objectByKey to equip is fine because the later lambdas use c and it. In the response handler I need to confirm the enclosing method has no parameter or field already called error or percent. I also need to confirm the foreach variable equip does not clash with any local I introduce. The response loop iterates DsPollDataResponseEquip as equip, so the DbEquip rename lives in a different method. In the completion handler, the new local percent and the list equipIds are scoped inside the error branch. I should check that nothing else in that method already uses those names.

Some things must stay byte-identical: the user-facing strings, the clamping of percent to 0..100, the rule that marks errors above Ok as 100 percent with hasAnyError set, and the order in which IsRemoved is set before the shared-equip check. All logic, the calls to UpdateStates, dsHelper.Start and Statistics.Remove, and the comments stay as they are.

The sibling forms get the same treatment so the naming style is consistent. That covers the UnitOfWork passed by the caller, the item1 loop variables, value1 for a custom property value, equips2 for neighbour equipment in the bus-address check, resCancelled for the task result, and selRows and param1/param2. Other files beyond these probably carry similar names. They need a look, but they are not required for this change to be correct.

Since nothing observable changes, a test only needs to pin down that behaviour holds. Removing two rows that share an equip should drop the EquipTimeSpans entry only once the last user is gone. A poll response with Percent -5 should show 0, and one with 130 should show 100. An error response should set the error icon and text. Items with no equip should be marked skipped. Completion with a failed task should mark only the equips not already at 100. A clean compile plus these checks is enough.